A panicking SmartCop that gets hit stays invincible for good, because its looping panic animation never finishes and so invincibility is never cleared. Panicking cops should become vulnerable again after a hit. Separately, the death cleanup's walk over child transforms should be made dependable.

In the hit coroutine, a cop that isn't panicking plays hurtAnim, and invincibility ends through the AnimationCompleted callback that calls EndInvincibility. When the cop is panicking, no hurt clip plays and the panic clip loops, so that callback probably never fires and both invincible and navigator.invincible stay true. I could start a one-shot clip for panicking cops, but that would cut the panic animation short. It is simpler to clear both flags right away in the panicking branch. The callback assignment and LookForPlayer stay as they are. A test should hit a panicking cop and check that a second hit lands.

In the death path, children are enumerated with UnityRuntimeServices.GetEnumerator(transform) while the loop body may reparent or destroy them. Enumerating a live transform while its children change is fragile. I'll copy the children into an array first using childCount and GetChild, then enumerate that snapshot. Whether the loop body does move children still needs a look.